The QR encoding part of the library does not build, because it and the QR control refer to the level, mode, model and mask enum members by names that disagree with each other. It also gets the engine's result codes wrong. A successful encode never clears the error state, so once a control has reported an error such as CODELENGTH, fixing the data still leaves `GetError()` returning that error. The QR support should compile, report NOTHING after every successful encode, and produce symbols that scan back to the input text at every level and in every mode.

The encoder sets up its default input with `QR_LEVEL.LEVEL_Q`, `QR_MODE.MODE_BYTE`, `QR_MODEL.MODEL_2` and `QR_MASK.AUTO`, and its Japan-mode check uses `QR_MODE.MODE_JAPAN`. The control's `DefaultValue` attributes use yet another set of spellings: `QR_MASK.AUTO`, `QR_LEVEL.M`, `QR_MODE.AUTO` and `QR_MODEL.MODEL2`. These two places cannot both match the enum declarations. I'm switching both to the `QR_`-prefixed forms: `QR_LEVEL_Q`, `QR_LEVEL_8BIT`, `QR_MODEL_2`, `QR_MASK_AUTO`, `QR_LEVEL_KANJI`, `QR_LEVEL_M` and `QR_MODE_AUTO`. I still need to confirm these against the enum definitions. The mode members carrying a `QR_LEVEL_` prefix looks odd, but I'll follow it rather than rename the enum.

The real behavioural bug is in how the result of `GetQRBitStream` is read. The code treats 1 as success, yet the branch for 1 classifies errors, for example reporting CODECHAR for a single one-byte character in kanji mode. So 1 is actually the engine's refusal. A real success, which I take to be 0 (`QRERROR.SUCCESS`), falls into the "any other value leaves errorFlag unchanged" case, so an earlier error persists. One option is to reset `errorFlag` before calling the engine. I won't do that, because it would also clear the flag for unrecognised codes and break the rule that those leave it untouched. Instead I'll add an explicit success branch that sets `BS_Error.NOTHING`. Result 1 stays the refusal branch with its existing classification, and the mappings of 101, 102 and 103 to CODECHAR, CODELENGTH and SEGMENT stay as they are. The comment needs rewriting so it no longer calls 1 success.

The tests should decode the image with a QR reader set to Shift_JIS. Text should read back, with GetError() at NOTHING, at every level and in each mode, including AUTO. They should also cover fixed types, all eight masks, and structured-append halves joining back to the original text. The key regression is this sequence: set 40 characters on `Type = 1` and expect CODELENGTH, then set short data and expect NOTHING and a correct scan.